Some main-window tests build the form by hand. They call new Main, then Show and Application.DoEvents, instead of starting it the way Program.Main does. If the window asks something or shows an unexpected message box while it opens, these tests block instead of failing. All main-window tests should open the program the same way and fail cleanly.

Three tests in this class open the window by hand with a new Main, then Show and Application.DoEvents. The job tests already have a private Open that wraps the constructor in Answering. That way a modal window raised while starting is answered, and an unexpected message box is turned into a failure. I move Open into the shared helpers class that holds HexFile and Answering, make it public, and remove the private copy. Then these tests call Open with the hex file, or with an empty argument array where they used the parameterless constructor. I assume Main(args) with an empty array behaves like new Main(); that still needs a look.

Answering also needs a fix. It should record the top window as answered before it checks whether the queue is empty. Otherwise the same top window could be looked at again after the check returns. The doc comment should say it also fails when a message box opens and no answer is left for it. A test should pin down that an unexpected message box at startup fails rather than hangs.